The end-to-end test that takes the player through the lobby with bots into a match run by the GameCore plugin, with a rejoin after a pause, never sees a match end on its own. It ends the match by having the player quit, so the end is always PlayerLeft. The test should instead let the match play out to its natural end and check that the player's end result says so: a loss with reason Dead.

Today, after the rejoin and the check that bot state flows again, the test calls UIMap.inst.Quit(). It then waits up to 10 for LevelController.gameResult and asserts a loss with EndGameReason.PlayerLeft. That shows the quit path sends the end message, but not that the server ends the match when it is actually over. The title also says only that the player gets the match's end, not that the match runs to it. I'll rename the test to ThePlayer_GoesThroughTheLobbyWithBots_IntoAMatchThatGameCorePluginRunsToItsEnd_RejoiningItAfterAPause and drop the quit.

Without the quit, nobody repairs, so the maniac bot should cage the survivors until the last one dies. That takes far longer, so I'll raise the Run wait to 900. The end should still be a loss, now with EndGameReason.Dead, and me.state.value should be PlayerState.Dead. The checks that stay are a positive end.Time, the 7 stats entries and the /user/info request that follows. If the bots' behaviour ever changes, this wait is the fragile part, so the comment should say why the match ends.